Deleting the training (demo) account currently wipes its whole data folder, including the HD assessment data that ships with the program. Recreating the training account later needs that data and can no longer find it. Deleting the training account should keep HD. Other accounts should still be removed entirely.

Right now, deleting an account removes the record through AccountDao, then deletes the account's folder recursively if it exists. That folder is GetDefaultGroupDirectory() combined with Dzbszhh. For ordinary accounts this is fine. The training account is different: its HD subfolder holds assessment (核定) data that comes with the installation rather than from the user. Once that folder is gone, creating the training account again has nothing to read.

I'll special-case the account whose Dzbszhh equals DemoAccountDzbszhh. For it, I enumerate the subdirectories and recursively delete every one whose name isn't "HD". I'd rather exempt one known folder than try to rebuild HD on recreation, since I don't have the shipped data at hand to regenerate. Every other account keeps the existing exists-check-then-delete path. A test should delete the demo account and check that HD and its contents survive while sibling subfolders are gone. It should also confirm that a normal account's folder still disappears completely.